Tests that start the service exe and send it Ctrl+C do not behave the way a user's terminal does. A shell sits between the terminal and mono, so the interrupt is not delivered to the exe as it would be for a user. The tests should exercise the real Ctrl+C path.

StartExe copies the exe and a rewritten config into a fresh temp folder. It then launches `script -qec "mono SchemaplicSrvSr.exe ..." /dev/null` so the process runs under a pseudo-terminal. The catch is that `script -c` runs its command through a shell. So the shell is the direct child on the terminal, and mono is only its child. When the test writes Ctrl+C to the terminal, the shell takes part in how SIGINT is handled and how the exit is reported. The exe's own shutdown handling is then not exercised faithfully.

The smallest fix is to prefix the command with `exec`, so the shell replaces itself with mono. Mono then sits directly under `script`'s terminal, with nothing between, and gets the interrupt just as it would from a user's prompt. I prefer this to dropping `script` and starting mono directly, because the terminal is what makes Ctrl+C arrive as a real terminal interrupt. The `command` argument still gets appended the same way. Tests should pin that after Ctrl+C the exe runs its shutdown path and the process exits.